The code that builds and sends the Telegram reports uses names that say nothing. The command dictionary sent to the hub is called `obj`. The loop variable over filled orders is `i`, which reads like an index but is really a `JobCalc`. The table holding the last-24-hours profit is `t2`, easy to confuse with the `t` lambda parameters nearby. The hub's `RunToServer_HUB` method names its parameter `obj` too. I want meaningful names throughout, so the report logic and the hub call read clearly. Messages sent, queries and timeout behaviour must stay exactly as they are.

The Telegram method builds a `SerializableDictionary<string, string>` with two entries: "CommandForServer" set to "SendTelegram" and "TextTelegram" set to the message. It passes this to `MyHUB.RunToServer_HUB`, which invokes the hub and throws a `TimeoutException` if no answer comes within 30000 ms. The report builder walks three filtered lists of `JobCalc`. The first holds filled normal-side orders with `Level >= 0`. The second holds filled averaging orders with `Level == -1`. The third holds filled buy-back orders on `SideOtkup`. For each order it looks up `CreateTime` from `Work_Job` by `ClientOrderId` and prints it with the quantity and price. Last, it queries the summed profit since `DateTime.Now.AddDays(-1)` and prints it as the 24-hour income.

Nothing here is broken. The trouble is readability. `obj` hides the fact that the dictionary is a command for the server. `i` suggests an integer counter, yet it carries `ClientOrderId`, `Quantity` and `Price`. Each of the three long `AppendLine` calls has to be read twice before it is clear what is being printed. `t2` is the worst of them. It sits a few lines below lambdas whose parameter is `t`, so a reader might think the two are related. The name also says nothing about the table holding a one-day profit total.

I am choosing `command` for the dictionary, `order` for the loop variable, and `profitDay` for the table. Each name matches what the value is in the domain. I am keeping the structure as it is. The three loops repeat the same lookup-and-format line, and pulling that into a helper is tempting. It would change the shape of the code, though, and this pass is only about naming. I also leave the lambda parameters `t` and `x` alone. They are short and local, and once `t2` is gone they no longer collide visually with anything.

The hub method's parameter should become `command` as well, so that the name at the call site and in the declaration agree. Its body forwards the value to `_proxy.Invoke` under the hub method name "RunToServer_HUB" and waits up to 30000 ms for the answer. Renaming the C# parameter does not change the hub method name or the payload sent over the wire. The one way a parameter rename can break callers is a named argument such as `obj:`. I still need to search for any other callers of `RunToServer_HUB` that use one.

I also have to make sure the new names do not clash with anything in scope. C# refuses a local that shadows another local or parameter in an enclosing scope, so the compiler will catch a conflict with `order` or `command`. I still need to check the parts of the enclosing methods I am not touching. All uses of `i` are inside the three `foreach` bodies. `t2` is used only in the single `AppendLine` that follows the query, so it is a contained rename. The SQL text, parameter names and column aliases `Prof` and `CountSession` do not change.

A test should pin down that output is identical. Given a fixed set of `JobCalc` entries across the three categories, the report text should come out character for character the same. A null `Prof` should still print 0. The Telegram path should still hand the hub a dictionary with exactly the keys "CommandForServer" and "TextTelegram" and the same values. The timeout and exception behaviour of `RunToServer_HUB` should remain untouched.